The IO command classes pass the IO device id to the toy as a bare number. Some files write it as 26 and others as 0x1a, so nothing ties them to one shared meaning. We want every IO command to refer to the IO device by a single named value, so that registration and sending visibly use the same device. That makes the code easier to read and harder to get wrong.

Today this compressed-frame-player command registers its response handler with RegisterApiResponseHandler(26, 46, this). It also calls SendApiCommand and SendApiCommandAsync with 26 and 46. The comment says the handler must be registered under the same pair the command is sent on, or replies never reach this object. Keeping that pair in sync depends on retyping the same literal. Sibling IO commands use 0x1a for the same device, and nothing in the code links the two spellings. I am replacing the device literal with DeviceId.Io in the constructor and in both send paths. The same replacement goes into every other IO command class, including SetLed and the one-color frame player, so the whole namespace uses one name. I am leaving the command ids (46, 47, 4, 0x32 and so on) as literals for now. That keeps this step narrow. Naming command ids is a separate change.

The other thing that has to hold is that DeviceId.Io exists and converts to whatever type these toy methods take for the device parameter. If DeviceId is an enum, the method signatures, or a cast at each call, probably need a look. The value itself must stay 26 (0x1a), so nothing on the wire changes. A test should pin down that DeviceId.Io equals 0x1a. It should also confirm that one of these commands still sends and registers on device 26 with its command id unchanged. Ideally it checks the bytes going out, not just that the code compiles.